PromoCaching's coroutines are meant to wait until the promo data has loaded before caching it: AlsoPlayData, PromotionSequence and UpsellSequence. Today they move on while a list is null or empty. The result is a null-reference error or nothing cached. They should wait until each list actually holds entries.

After waiting for Caching.ready, each of the three coroutines has a guard over its data list. The guard is `if (X == null && X.Count == 0)`. That test is wrong in two ways. If the list is null, the second operand dereferences null and throws. If the list exists but is empty, the first operand is false, so the guard is skipped. Even if the body could run, an `if` yields for only one frame before falling through to the caching code. So the wait never really waits for the data.

I'm turning each guard into `while (X == null || X.Count == 0)` with a `yield return null` inside, like the `while (!Caching.ready)` loop just above it. The short-circuit `||` keeps Count from being read on a null list. One edge case: if the data never arrives, the coroutine polls every frame forever. That seems acceptable for a background cache, though it needs a check. A test should start the coroutine with a null list, then an empty one, then populate it, and confirm caching begins only after that.